The API capability probe writes its JSON report by itself. It has its own serializer settings and its own file-writing code, and the reports module already does the same job for the other reports. The two can drift apart, for example in indentation, enum formatting, encoding or where the file lands. The capability report should be written the same way as every other report, while keeping its current file name and still returning the path.

Right now ApiCapabilityProbe holds a private static JsonSerializerOptions with indented output and a JsonStringEnumConverter. ExportReportAsync calls CashMigratorPaths.EnsureDirectories, combines ReportsDirectory with a timestamped "CapacidadesAPI_…json" name, and writes through a StreamWriter with UTF-8 without a BOM. ReportExporter already has the same kind of options and a private WriteAsync(fileName, content, token) that ensures the directories and builds the path in ReportsDirectory. So the code is duplicated. I could copy the probe's settings into a shared place, or make ReportExporter aware of the capability report type. The simplest route is to widen ReportExporter.JsonOptions and WriteAsync from private to internal and call them from the probe. The probe then keeps control of its file name, and the reports class gains no dependency on probe types. This depends on both classes being in the same assembly. They appear to share the Application layer, but that is worth confirming.

Once the probe delegates, its usings for System.Text and System.Text.Json.Serialization and its options field are no longer needed. It needs CashMigrator.Application.Reports. The method becomes a non-async expression that returns the Task and passes CancellationToken.None, because the public signature has no token. I still need to check that ReportExporter's writer uses the same encoding as before, UTF-8 without a BOM. If it doesn't, the file bytes change. A test should export a sample report and check that the file lands in ReportsDirectory with the CapacidadesAPI_ prefix and the .json extension, that it is indented, that enums appear as strings, and that the path returned matches the file written.